The costs report, which lists the cash purchases made within a chosen period, has no automated coverage. The current office test fixture cannot even drive it: the seeded device type has no icon, and the seeded devices lack the bill number and addition-kind values the report probably filters on. I want a test that runs the report for January 2024 in both Excel and non-Excel modes and checks that the generated workbook lists each purchase with its type, model and price, so that regressions in this accounting output are caught.

The shared setup seeds one state, one type "Принтер", one model "LaserJet" with a one-pixel PNG icon, and two devices, D1 and D2. They are dated 2024-01-11 and 2024-01-12 and priced 100 and 200. The type row has no icon. The device inserts leave fldBillNom and fldKodAdd empty. Any form that loads type icons or selects devices by bill number and addition kind therefore sees incomplete data. That is probably why the costs report cannot be tested as things stand.

I am reworking the fixture rather than adding rows only inside the new test. I build the hex blob literal once and use it for both fldIcoType and fldIcoModel, so type and model each carry a valid image. Each device also gets fldBillNom '?' and fldKodAdd '1'. My reading is that the cash-purchase report picks out devices by these values, but I still need to check this against the report's query. Putting them in the shared fixture means every test sees a realistic device. I have to confirm that the existing tests still pass with the extra columns filled, especially the ones that assert on sheet contents such as the "100" on стр2.

The report also needs the organisational links resolved. In the new test I insert a shop with note 'К-1' and a site tied to shop and firm '1'. Then I update both devices to point at depot 'xxx', place '1', and payer, firm, shop and site '1'. I keep this in the test instead of the fixture because other tests may depend on the original depot and place values.

The test is a Theory over InlineData True and False, matching how Prepare switches the Excel mode, so both export paths are covered. It opens repo_SeleCostsAll, sets d_x1 to 1 January 2024 and d_x2 to 31 January 2024, and clicks Button1 under Answer(DialogResult.OK). Both purchase dates fall inside that range. The test asserts that no messages appeared and reads the "Авансовый отчет" sheet from Затраты_202401_Фамилия.xls in Docs. It expects one row with "Принтер ( LaserJet )" and 100 and another with the same label and 200. This pins down four things: the period filter includes both days, the file name is built from year and month, the label joins type and model in that bracketed form, and each purchase gets its own line with its own price. One weak point is that a row containing "200" also contains "100"-free text, but "100" could appear in a summed total. I accept that for now, because it still proves both prices are present.

Separately, I want to see the compression form's state when Button1_Click runs. As a temporary probe, I build a string with the item count and selected index of cmb_Payer, cmb_firm, cmb_shop, cmb_site, cmb_depot and cmb_Dop. I add the trvDevice node count and whether d_x1 is checked, and fail with that message through Assert.True(False, dbg). While the probe is in place, that test always fails and the handler never runs, so it must come out once I have read the values.

Other files probably need no change for this. But if the report turns out to need a payer or firm row that the fixture does not create, I will seed it in the test the same way as the shop and site.